The test-environment CPE client proxy in WSAFIPFEC.CPETest does not line up with the rest of its own partial class. Its async completion callbacks refer to members that, as the class stands, should not be used that way. Its class-level attributes probably repeat ones the other part already carries. I want this proxy to build cleanly and to raise each operation's completion notification to whoever subscribed, as the production CPE proxy does. Callers using the async overloads, such as autorizarCPEAutomotor or editarCPEFerroviaria, need to reliably get the result, error or cancellation back.

Each asynchronous operation in CpeService has a private OnXxxOperationCompleted method. Today each one checks whether the descriptively named completion member is non-null, for example confirmacionDefinitivaCPEAutomotorDGCompleted or autorizarCPEDuctosDGCompleted. It then invokes that member directly, passing a freshly built XxxCompletedEventArgs that wraps the Results, Error, Cancelled and UserState from the base class's InvokeCompletedEventArgs. That only works if those names are field-like events, where C# lets the declaring class test and invoke the event name.

Probably the events in the other part of this partial class are declared with explicit add and remove accessors over private delegate fields with short names such as ax, ay and az up through bh. An event with custom accessors cannot be compared to null or invoked by its event name, even from inside its class, so the handlers have to go through the backing delegate. The short names are unclear, but they are what the fields are called, so I point each handler at its own field. Each field has to match its operation exactly: ax for confirmacionDefinitivaCPEAutomotorDG, ay for confirmacionDefinitivaCPEDuctosDG, and so on in order to bh for autorizarCPEDuctosDG. I still need to check that declaration order against the event declarations, because a swapped pair would compile and silently route one operation's result to another operation's subscribers.

The production proxy in WSAFIPFEC.CPE is getting the same kind of edit, moving to its own backing fields km, kn, ko and onward. The CPE2 and CPE2TEST proxies go the other way, from short names back to the event names. So the rule is not a blanket rename. Each handler should use whatever that particular class actually declares, and I follow the declarations rather than forcing one style across all proxies.

The four class attributes at the top of this part are GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute naming wscpeSOAP. I drop them here on the assumption that the other part already applies them. That part still needs a look. If it does not carry WebServiceBindingAttribute, the binding name and namespace would fall back to defaults. Each SoapDocumentMethodAttribute still sets its action URI, request and response element names and namespace explicitly, so the wire format per method should not depend on it. DebuggerStepThrough only affects stepping, so losing it from this part is harmless as long as it exists once.

The null check followed by a separate invocation keeps its existing race: the last subscriber removed between the two reads of the field would cause a NullReferenceException. I keep the same shape the proxies already use and do not redesign it here. The behaviour with no subscriber stays the same: the outcome, including any fault, is simply dropped. The cast of arg to InvokeCompletedEventArgs is unchanged and holds because the base class's InvokeAsync is what calls these handlers.

A test should subscribe a handler to each XxxCompleted event on CpeService, trigger the completion path, and assert three things. The handler for that event fires. It receives the matching XxxCompletedEventArgs type. Sender, UserState and Error pass through unchanged. A second check should confirm that completing an operation with no subscriber does not throw. The project also has to compile, which itself shows that the attributes other than WebServiceBindingAttribute, which allows multiple uses, are not declared twice.